Under Mono, choosing a different month in the export form's year-month dropdown has no effect: the export still uses the previously set end month. Picking a month from the list should update the export's cutoff on every platform, so exports cover exactly the chosen period.

Right now cmb_YearMonth_TextChanged is the only place endYearMonth gets set. It takes the item text "yyyy年MM月" and builds "yyyy/MM" from characters 0–3 and 5–6. The handler is wired only to TextChanged. Under Mono, a combo box in DropDownList style does not raise TextChanged when the selection changes, so endYearMonth keeps its old value and the export cuts off at the wrong month. The simplest fix is to have the same handler also listen to cmb_YearMonth.SelectedIndexChanged. The parsing does not change. Keeping TextChanged means .NET behaves as before. On .NET the handler may now run twice for one pick, which is harmless because it only assigns a value. I also want a comment explaining why both events are handled, so nobody later removes one as a duplicate.

A test should show the form and set cmb_YearMonth.SelectedIndex to last month's item. It should then export each format: CSV, TSV, XML and HTML. The checks are that each file holds rows up to that month and not the current month's row, and that the exported rows are deleted when that is confirmed.